When the horizontal ray from a selected border curve only grazes a point of the contour, splitting a separated border (left or right) does not fail cleanly. The cut yields no curves, yet the border is still sliced as if valid halves had been found, which produces wrong or corrupted borders. The split should fail outright when no cut is found.

CutOpenAndReturnIndices returns (null, null) when it finds zero or more than two candidates for the cut. Its comment even notes that callers then search for null and get index -1. The left and right creators take those nulls without checking them and go on to find the first curve and slice borderCurves. An index of -1 quietly turns into a bad range instead of an error. The case shows up when the ray touches an apex within the contact tolerance (1e-7) but the hit point lies on no curve within 1e-8, so no cut is made.

I will put a null check right after each call, in both the left and the right split, and throw System.Exception when either returned curve is null. The code already fails by throwing, so it is better to stop there than to build a half-valid border. Making the cut function guess a cut is not an option, because the tolerance mismatch is real. I will also reword its comment so callers know they must not slice with the nulls. The test should build a contour whose ray grazes an apex at (5, 5 - 5e-8) and check that SeparatedBorderCreatorLeft.Create throws.